When opening a document fails, or a folder turns out to have no documents, the code that ends the open attempt is written out twice. Both copies reset the opening state, hide the blocking progress and show an error. They should share one path so the two failure cases cannot drift apart.

Today OnOpenFailed sets IsOpening to false and dispatches to the UI thread, where it hides the blocking progress on XpsPreviewModel.XpsRenderViewModel and shows load.Exception.InnerException.Message. The zero-page check, which handles a document whose PageCount is 0, repeats the same block word for word and only swaps in Resources.OpenFolderNoDocuments as the message. The only real difference between the two is the text. So I'll pull the block into one private helper that takes a message string, and have both places call it. I won't build a fake faulted Task for the zero-page case, because that would be awkward and would hide what is going on.

The behaviour stays the same. IsOpening is still cleared right away, off the UI thread. The hide and the error still run together in one BeginInvoke, and the zero-page branch still returns early. A test should check that both paths end with IsOpening false, the progress hidden, and the right message shown.